The scheduling zone control no longer builds against the current project classes. The unit-of-measure enum for internal gains in the EN ISO DIS 52016 zone input and the property collection's way of fetching a zone's parameters have both been renamed. This file still uses the old names. Until it is updated, nothing in the solution compiles, so zone and room scheduling cannot be opened or saved. The wanted result is that the control compiles again and behaves exactly as before: the same W ↔ W/m² conversions, and the same zone area and volume loaded when a zone or room is selected.

The control has four places that switch on UMIGains from the zone input class. Two of them save data. They take the value typed in CtrScheduling1.FreeFloatingIGains, treat it as watts or as watts per square metre, and derive the other one from the useful area, loc.SUtile for a room and zona.SupUtile for a zone. The other two run when a zone or room is selected. They push the stored FreeFloatingIGains_w or FreeFloatingIGains_wm2 back into the control depending on the unit. There are also two selection handlers that fetch the zone's parameters with prog.IstanzaProprieta.item(...), one with the sender string as key and one with the part before the "|". From that result they read SUtile, VNetto, numLoc and idLocale.

The cause is a rename in the shared classes. As far as I can tell, UM_GAINS now exposes Watt and WattMq instead of W and W_m2. The zone lookup on IstanzaProprieta is now reached through Zona(...) instead of item(...). The same clean-up appears to touch other controls too, for example IsDet becoming E_Residenziale in the tree UI and a scheduling profile's Item becoming Categoria. This file is just one of the callers left behind.

I could add the old member names back as aliases, or put a default-style item accessor back on the collection. That would hide the rename, though, and leave two names for one thing, which is exactly what the clean-up set out to remove. Updating the call sites is mechanical and keeps one vocabulary across the project. So I change each Case label to the matching new member and switch both lookups to Zona. The arithmetic, the keys passed in and the order of assignments stay the same.

I need to keep the mapping exact. W must go to Watt and W_m2 to WattMq, never crossed. A swap would still compile, but every conversion would silently come out inverted, for example 1000 W read as 1000 W/m² and multiplied by the area. The room handler must still key Zona with sender.ToString.Split("|")(0) and not the full string. None of the Select Case blocks has a Case Else, so a value outside the two members leaves the fields untouched. That is the same as before, since I am only renaming labels. The comment next to the save code explains the conversion with 1000 W and 200 m². It refers to units, not enum names, so it still holds.

There are probably more references to the old names in other forms or in the calculation code. I want a project-wide search for UM_GAINS.W, UM_GAINS.W_m2 and IstanzaProprieta.item( so the build is clean and not just this file. Anything that persists the enum by name, not by integer value, should also be checked. Renamed members would break reading saved projects there, and that probably still needs a look in the serialisation code.

A test should pin the round trip at the zone and room levels. Set UMIGains to Watt with 1000 and a useful area of 200, and check that the saved W/m² value is 5. Then set WattMq with 5 and check it stores 1000 W. Reloading each case should put the value in the original unit back into CtrScheduling1. A separate check should confirm that selecting a zone fills SUtileZona and VolumeNettoZona from the Zona lookup, and that selecting a room via a "zone|room" sender finds the matching idLocale.